Group Faces by Voxels must treat two identically shaped modules as equal even when one sits far from the origin. There, the host's single-precision vertices miss the voxel grid lines by a float rounding. The suite does not cover this case today, so a regression could silently split such faces into separate groups. I want the expected behaviour pinned down by a test.

The existing tests drive components through Run with JSON snippets built by Json, and read results back with Output. The bar fixtures all sit near the origin, where float and double coordinates agree closely enough that grid-line checks never get stressed. Around 1000 units, a single-precision vertex carries an error much larger than at the origin, so a wall that should lie exactly on a voxel boundary can land a hair inside or outside it. If the grouping compared positions exactly, the far copy's faces would be classified differently from the near one's. The near and far modules would then stop sharing a group. Whether the current grouping already tolerates this still needs a look. Either way, I want the behaviour locked down.

I build two bars from one helper so that only their placement differs. Bar a is centred at the origin. Bar b has its Homogeneous Grid plane moved to 1000.7, 3.3 and its box shifted to match, so the walls remain on grid lines in exact arithmetic. Offsets with awkward binary fractions like 0.7 and 3.3 make rounding likely. The assertion should be exact: a single group labelled "{0} (4)" holding a:+X, a:-X, b:+X and b:-X. That pins both that the groups merge and that no stray faces appear. No production code changes here; this is coverage only.